In the slice handler that swaps the knife button's icon, a local variable named `image` hides the class's `image` field. Only the explicit `this.` prefix keeps the assignment correct, which makes the method confusing to read and easy to break. Please make the naming unambiguous without changing behaviour.

MouseSlicer_SliceEvent re-enables the button and then picks a knife sprite based on mouseSlicer.LastType. It falls back to knifeIcon, including for Item.Type.None. It stores that choice in a local called `image` and finally writes `this.image.sprite = image`. The local has the same name as the member field `image`, which is probably the UI Image component. So the single line that matters reads as if it assigns a component to its own sprite. Anyone who drops `this.` while tidying up would get a compile error or misread the intent.

Renaming the local to `sprite` matches its type, Sprite, and removes the shadowing. I considered renaming the field instead, but it is probably referenced elsewhere, so keeping the change local to this method is the least risky. The chain of independent `if` checks stays as it is, so the selection logic is unchanged. No other code needs to change. A test only needs to confirm that each LastType still results in the same sprite on the button.